When a ticket payment's client is looked up by name, the search can pick a client who is blocked for credit sales, or not of the NORMAL type, if the name matches. Name lookup should only return active NORMAL clients with credit sales allowed, the same as an Apelido match.

The lookup in the else branch builds a query whose WHERE clause chains Inativo = 'N' and nome like @Nome, then or Apelido like @Nome, then the TipoCliente and BloqueiaVendaCrediario checks. Because AND binds tighter than OR, this splits into two groups. In the first, an active client matching by nome passes with no type or credit-block check. In the second, an Apelido match gets the type and credit checks but skips the Inativo filter. So a client like 'JOAO BLOQUEADO', active and NORMAL but with BloqueiaVendaCrediario = 'S', is returned by name and its code lands in txbCodClienteTicket.

I only need to wrap the two LIKE conditions in parentheses so that every filter applies to both branches. The @Nome parameter, which is wrapped in %, and the rest of the command stay the same. There is no need to split the query or run two lookups. A test should fill txbNomeClienteTicket with a blocked client's name, fire txbNomeClienteTicket_Leave, and expect txbCodClienteTicket to stay empty. The same precedence mistake probably exists in other client lookups and is worth a look.